The headless command-line player cannot run the game in a specific test language, so any scripted run uses whatever language the game would normally pick. We want a command-line option that takes a language code and starts the game in that language. This lets scripted runs check localized text and layout without editing the scene or its settings.

Today Program parses --full, --prefs, --server and --platform, sets the prefs folder, calls MainScene.Load(free, server), and then steps frames. The GameSettings component has inspector fields, enableTestLanguage and testLanguage, which force a language. Nothing on the command line reaches them. From what I understand, GameSettings reads those fields in its Start. So the override has to be written after MainScene.Load has created the instance and before the first Player.Step, which is presumably when Start runs. I should confirm that ordering. Setting the fields at that point is simpler than adding a new language hook inside GameSettings, and it matches what a designer would do in the inspector.

I'll add --test-language CODE to the switch and to the Usage string. The value stays null unless the option is given, so default runs behave as before. I parse the code with Enum.Parse<LanguageCode>, ignoring case. An unknown code will throw rather than fall back quietly, which suits a test tool. If --test-language is the last argument with no value after it, the run crashes on args[++i], as the other options already do. A test should check that a script started with this option shows localized text from the first frame, and that runs without it are unchanged.